Signature verification only checks that the signature bytes match the key in the attached certificate. It never checks whether that certificate is valid and chains to a trusted root. This applies to both CMS messages (attached and detached) and XML documents. Also, an XML document with no Signature elements at all is reported as correctly signed. Verification should fail when the signer's certificate does not validate, and an XML file with no signatures should be treated as unverified.

The CMS paths call `SignedCms.CheckSignature(true)`, which sets verifySignatureOnly. That checks the cryptographic signature and skips certificate validation. Passing false makes the framework also build and validate the signer's certificate chain. This applies to the attached-signature unwrap and to the detached path, which returns the serial number of `Certificates[0]`. The XML path has the same gap. `smevSignedXml.CheckSignature(cert.PublicKey.Key)` tests only the math against the embedded key. The `CheckSignature(X509Certificate2, bool)` overload with verifySignatureOnly set to false also validates the certificate. I use that overload rather than writing my own X509Chain handling, because it keeps the framework's validation rules and means less code. I assume `SmevSignedXml` inherits this overload from `SignedXml`; that still needs a check.

The second problem is that `result` starts as true and is only ANDed inside the loop. With zero `Signature` nodes it stays true. Initialising it to `nodeList.Count > 0` fixes that without changing anything when signatures are present.

Chain validation depends on the machine's trust store and possibly on revocation lookups. Test fixtures signed with self-signed or expired certificates will now fail, so those probably need trusted test certificates. Callers may also need to handle the CryptographicException that CMS throws when validation fails. Tests should pin down four cases: a trusted signature passes, an untrusted certificate fails for CMS and XML, a tampered payload still fails, and an unsigned XML returns false.